The SiuEFx32 algorithm code is cluttered with noise that makes it hard to read and review. Nearly every call on the programmer API is wrapped in a cast to VhdlMB3Api. Values that are already unsigned get cast to uint again, and a byte literal is cast to byte. One fully qualified type name is spelled out where the short name already resolves. Run() also computes values that nothing reads. I want this code cleaned up with no change in behaviour, so the hardware sequencing logic is easy to follow and the compiler stops flagging unused locals.

Today Run() in this class powers down the MicroBlaze by writing through ((VhdlMB3Api)_api).MBWriteMemory and reads back through ((VhdlMB3Api)_api).MBReadMemory. HandshakeWithMbCodeAtStartup does the same casts in its two polling loops. The sibling power-up and power-down classes cast the same way around SetPin, VccPowerUp/VccPowerDown and VioPowerUp/VioPowerDown, yet they call MBControl on _api directly. That mix is the clue. Dropping the cast only compiles if the static type of _api already exposes these members, so the first thing I check is how _api is declared. Once that holds, every cast is redundant and I can remove it throughout.

There is one difference to weigh before removing the casts. A downcast is also a runtime check: if _api were ever some other implementation, the old code would throw InvalidCastException at the cast. After the change, that check moves to the compiler, which is where I want it. If the declared type does not carry these members, the build fails and tells me so. I would rather find that out than keep a cast that hides a type mismatch.

The uint casts on _params.ApCswInitValue | SwdRegisterBits.SWD_AP_CSW_32BIT and on _params.ApSelectInitVal | 0x000000F0 are probably no-ops, because other SWD_Write32 calls already pass _params.ApSelectInitVal | 0x0 with no cast. That suggests those operands are unsigned already. If one of them turns out to be a signed int, the implicit conversion fails to compile rather than changing the value silently, so removing the cast is low risk. The same goes for var rdata = (uint)0 becoming uint rdata = 0: rdata is passed by ref to SWD_Read32 and SWD_ReadMemSet, so its type must stay exactly uint, and the explicit declaration shows that more clearly. The (byte)0xFF in the page buffer fill needs no cast because the constant fits in a byte.

The unused values need more care than the casts. SetupAbortRegister's result is stored in bAbortRegisterOperationSuccess, then OR'd with the return of SWD_Read32 on SWD_AP_IDR_RD into ivalue, and ivalue is never read. The ID check that follows compares rdata against _params.AP_ID after the RDBUFF read. So the OR never changed the outcome. Both calls have side effects on the SWD bus and must stay, as bare statements, in the same order. I also keep the comment about the first MEM-AP access failing after power-up, because that ordering is deliberate.

I am not turning the discarded success values into error handling. That would be a behaviour change with its own hardware implications and belongs in a separate piece of work. This cleanup stays purely mechanical. In the power-up class, Test's parameter type written as DataIO.Viper.DriverInterface.Driver.DriverValidationError can use the short name DriverValidationError, since Validate in the same classes already uses it. I also search the rest of the project for any remaining ((VhdlMB3Api)_api) casts so the style is consistent.

For verification, the main thing to prove is that the traffic is unchanged. A test against a mock or recording API should show the same ordered sequence of MB memory writes and reads, SWD_Write32 and SWD_Read32 commands with identical values, and pin and power calls, for Run() and the handshake, including the 0x120055AA and 0x6700AA55 polling paths. A clean build with no new warnings confirms the cast removals type-check.